A few spots in the booster pack context carry casts that do nothing: an explicit float cast on the divisor in the bundle discount calculation, and object casts wrapped around string concatenations passed to the debug logger. They make the code harder to read and hint that something subtle is happening when nothing is. Please remove that clutter so the discount math and log calls read plainly. The computed Discount values and the logged text must stay exactly as they are, since store pricing display and debug output depend on them.

The discount line computes 100 minus the rounded value of 10f * Price divided by fullPrice, times ten. Because the left operand is already a float from the 10f literal, the division happens in floating point whatever numeric type fullPrice has; the explicit (float) on the divisor changes nothing if fullPrice is an integer or a float, since C# promotes it the same way. So dropping the cast keeps the worked example in the comment intact: unit price 10, Amount 5, Price 35 still yields 7 after rounding and a Discount of 30. The zero-Amount case the comment calls out also behaves the same with or without the cast, because it is a float division either way; fixing that is a separate concern and I am not touching it here.

The three log calls in the token bundle setup, ResetBoosterPack and OpenAllBoosterPacks each wrap a string concatenation in parentheses and cast it to object before passing it to UnityEngine.Debug.Log. Debug.Log takes an object parameter, and a string converts to object implicitly, so the cast and the extra parentheses are pure noise. Removing them leaves the same overload selected and the same message text: "TokenBundle ", "Discarding pack " and "Open all pack " followed by the same values.

I prefer a narrow cleanup over restructuring the discount formula, for instance into integer arithmetic, because that would risk shifting rounding results and the discount shown in the store. Nothing else should need to change, though if fullPrice turns out to be a double I would still want to confirm the result is identical, which it should be since Math.Round would work in double in both forms. A test worth having pins Discount for the documented example (30) and for a Price equal to the full price (0), so any later edit to this line that alters rounding is caught.